Loading a saved parameters file can fail or read the wrong number when the machine's culture uses a comma as its decimal separator and the file stores values with dots. Stored float values should load correctly under any culture, the same way the display value already does.

Right now the "Value" case calls float.Parse(reader.Value) directly, and float.Parse uses the current culture. A file written with dot decimals, for example by save_data_parameters under another culture, then either throws or parses wrongly under a comma-decimal culture. The comment already there admits this. The Display_value handling above already copes by turning the dot into the current culture's NumberDecimalSeparator before parsing, so I'll do the same here and keep the two fields consistent, rather than introduce a different approach such as InvariantCulture parsing just for this one field.

There is an edge case. A file written under a comma culture still carries commas, which the current culture parses as it does today, so that case is unaffected. Under a dot culture the replace does nothing. A test should load a dot-decimal value with the current culture set to a comma-decimal one and check that runtime_float_array[index] holds the correct float.